The lesson-stage builders in the SlimeBlobClickHandler partial class each name their locals differently, even though they all feed the same three leading arguments to LessonStageData.AlClickTasks and AlGraphChoice. In this file the small header tag is called "title", the click instruction "lead", and every figure "labP1". Other files use names like hud/q/img, type/statement or checkTopic/checkQ. A reader can't tell at a glance which string lands in which slot. I'd like the names unified across the stage builders so each one reads the same way, with no change to what learners see.

Right now, in the methods here, the string fed as AlClickTasks' or AlGraphChoice's first argument is held in a local called `title`. It holds "TRY IT", "CHECK" or "PRACTICE n OF 5". In the click-task method the second string is `lead` and the third is `extra`. In the graph-choice methods (Meas7_9_2 through Meas7_9_5) they are `question` and `extra`. Each AlgPlaneSpec is stored in `labP1`, though each method builds only one plane, so the "P1" suggests a numbering that doesn't exist. None of this is wrong at runtime. It just doesn't tell a reader much.

The need is consistency across the partial class. Other files building the same kinds of stages use names like `hud`, `q`, `img`, `type`, `statement`, `exerciseTopic` and `checkQ` for the very same argument positions. The first string is really a small label above the content, so `title` overstates it. I'll call it `eyebrow` everywhere. The click instruction becomes `prompt`, multiple-choice questions stay `question`, and the figure becomes `plane`, which matches what it is.

I'm doing this as a plain rename rather than something heavier, like a shared helper or a struct bundling the three header strings. The factory methods already take positional arguments and the bodies are mostly literal data. A helper would spread the change into LessonStageData and every caller for no behavioural gain. Renaming locals keeps each method self-contained and easy to diff against its siblings.

The third string is a borderline case. In this file I'm leaving `extra` as it is, since it is always empty here. The sibling files settle on `body` for that slot, which I'll apply there. I may revisit `extra` later for full uniformity, but the eyebrow/prompt/question/plane names are what make the call sites readable. In the other files, one doc comment on Meas7_13_2 refers to `checkQ` by name. Once that local becomes `question`, the comment has to be reworded, or it will point at a name that no longer exists. I'll search remaining comments for the old identifiers too. Several comments in this file mention "the answer index" and option order. Those stay valid because only names change, not argument order or values.

The edge cases are mechanical. Every use of a renamed local must be updated within the same method, including the `labP1` reference inside each AlGraphChoice call. C# scoping means each method's locals are independent, so reusing `eyebrow` and `plane` in every method is fine. I must also make sure no method already declares a `plane` or `prompt` that would collide. The string literals, the answer indices (0 in each graph-choice case) and the feedback texts must stay byte-for-byte identical. The task array passed to AlClickTasks keeps its order, and that order is what sets the click sequence.

For verification, the compiler catches any missed reference. Behaviour can be pinned by a test that builds each stage via these static methods and compares the resulting LessonStageData against the values it produced before. That covers the header strings, the option arrays, the correct index and the plane's segments and labels. A snapshot of those fields for Meas7_9_2 to Meas7_9_5 and the click-task stage would show the rename is purely cosmetic.